The viewmodels layer refers to some service-model types, such as VideoDeviceInfo and RegistrationState, by bare name. Those bare names are ambiguous or resolve to the wrong type. The code should always use the service-layer types so the build is clean and the camera-preview and call logic stay correct.

In CameraPreviewViewModel, the _selectedCamera field and the target of _mapper.Map in the preview-creation path both use the bare name VideoDeviceInfo. The code reads _selectedCamera.Value, so the field is a nullable value type. The mapped result goes to _deviceManagerService.CreateLocalCameraPreviewAsync, which probably expects the service-layer Services.Models.Call.VideoDeviceInfo. A type with the same name probably exists now in another imported namespace, such as the viewmodels' own models, so the bare name is ambiguous or binds to the wrong type. ContactsActionViewModel has the same problem with RegistrationState in CanStartCall.

I would rather qualify each use with Services.Models.Call than add using aliases or rename types. Qualifying is local and explicit, and it does not change behaviour. Other files may need the same treatment, so I still need to check for similar bare references across the project. A build is the main check. A test could confirm that the preview is created from the mapped camera.